JK_FTP_Wyslij_Plik reports success as "OK: " followed by the upload address. Callers and the status fields derived from it then carry the address and never hold a plain "OK". Success should be exactly "OK". The daily FTP log should still record which address the file went to.

Right now JK_FTP_Wyslij_Plik sets _Wynik to "OK: " & _Adres once the FtpWebResponse arrives. That string is returned, and the same string is what goes into the log file. Callers can only detect success with a prefix check, and the tests do the same with Assert.StartsWith("OK", ...). The generation path in the OPT2PDF tests, meaning Generuj and the OPT2PDF_FTP_Status value, probably passes this value through, so it gets the address too. I will return a bare "OK" and update the doc comment to match. In the log branch I will still build the line as "OK: " & _Adres when the result is "OK", or write the error otherwise, so the log loses nothing. While I am there, JK_LastChar on _Sciezka_LOG is given "" where "\" is plainly intended; with "\" a log folder given without a trailing backslash probably still resolves to a file inside it. Errors keep the "#C" form.

Other callers that parse or display the returned string still need a look. The tests should switch to Assert.Equal("OK", ...) for the direct FTP call, for Generuj, and for the stored FTP status. That way any trailing text on success fails.